The received-SMS form can list messages already stored in the database, but it has no way to fetch new messages from the GSM modem's SIM. Users need the form to pull messages off the SIM, with a visible status indicator while the read runs, and then show them.

The form today only has a "Load SMS From DB" path, LoadSMS_FROM_DB. Nothing on it starts a read from the modem. The receive class clsSMSing_Receive has a StartGSMRead entry point, and I take it to store the messages it reads. I want a GetSMSsFromSim routine that mirrors SendSMSs on the send form. It builds a fresh clsSMSing_Receive, gives it the same Jet connection string (from GetConSet(10) and GetConSet(3)) and CurrUser, and runs StartGSMRead on SendSMSThread so the UI stays responsive while the modem is read.

Before starting, it shows pnlStatus and lblStatus. They stay up until the GSMReadComlpete handler reloads the list from the DB. That way the overlay's lifetime follows the read itself, not the button click. I still need to check that the handler hides them, reloads through LoadSMS_FROM_DB, and marshals back to the UI thread. A test should confirm that the overlay appears, that messages land in the list after completion, and that a second click while a read is running does not leave a stray thread.